Callers can only learn whether profiling of a classificator field is disabled, as a yes/no answer. They cannot see which of the field's values have that kind of profiling, distribution or values, turned off. The lookup should return that list of values so callers can act on each value.

Today GetFieldProfilingDisabled looks up the field by number and returns false when GetField gives null. Otherwise it returns either field.ProfilingDistributionDisabled or field.ProfilingValuesDisabled, depending on the ProfilingDisabledType. That returned value has to match the method's declared return type, so the answer is a yes/no. What callers actually need is the set of values for which profiling is off, held as a comma-separated string. So I am changing the return type to string and returning the property as it is. The method stays in place, and I will not add a second accessor alongside the bool one, because that would leave two sources of truth.

A missing field now returns null, not false. Callers have to tell null apart from an empty string, and I will update the doc comment to say so. The interface declaration changes as well. Every implementer and caller needs a look, probably including code that currently branches on the bool. The two ProfilingDistributionDisabled and ProfilingValuesDisabled properties on ClassificatorCustomField also need checking, since they must hold these comma-separated strings. Tests should pin three things: an unknown field number returns null, each ProfilingDisabledType selects the matching property, and the string comes back unchanged.